Ground snapping for effects has no limit on how far it searches. Dust rings, rock chunks, ash puffs, the clash ground points and the falling-star dive and skid all lift a point, then drop it onto whatever ground lies below. Over a drop-off or an empty area, an effect can end up far below where it belongs. Each effect should only accept ground near its intended spot and report when none is found. Battle tests should also replay the same random draws on every run, so effect placement can be checked reliably.

In this file, the Behemoth rock burst and the dome puffs each build a point around g0, lift it by 30 units, and pass it to Fx.Ground with nothing else. The ash, clash and falling-star code does the same with lifts of 20, 40, 60 or 80. The lift tells the search where to start, but nothing tells it where to stop. As far as I can tell, Fx.Ground takes whatever it finds below, at any distance. On uneven terrain, a random offset near an edge can send a chunk or puff down to a distant surface.

I'm changing Fx.Ground so every caller gives a search length and gets back a flag saying whether ground was hit. I could put one fixed limit inside Fx.Ground instead, but the callers lift by different amounts, and one number would be too short for some and too generous for others. Each caller passes twice its own lift, so the search covers the same height above and below the original point: 60 for the 30 lifts here, 40 for 20, 80 for 40, 120 for 60 and 160 for 80. The rocks and puffs look acceptable wherever they land, so these callers discard the flag with out _ for now.

The open question is what Fx.Ground returns when nothing lies within range. The rock burst adds half a unit of height to the result before passing it to Chunks.Emit, and Vfx.Dust samples the same point, so a miss still needs a sane position, probably the lifted point or the bottom of the search. I still need to check that inside Fx.Ground. Every call site has to move to the new signature at the same time, including the ones in other files, since the single-argument form goes away.

Effect placement depends on Random, so I'm seeding it with InitState(1) in the test setup. With that, a battle a test plays goes the same way every time. A test should check that a point projected over a gap deeper than its search length comes back as a miss, not a distant surface. It should also check that ordinary flat ground still snaps to the same height as before.